Several object-typed accessors in the Jasper compiler Node bridging code return `(object)` casts on values that are already reference types. These upcasts do nothing and only add clutter. Remove them so the code is easier to read, without changing any type or behaviour seen by callers.

The startMark and parent getters, dsw(), and the other getStart wrapper are all declared to return object. Each one casts its result to object: base.startMark, base.parent, base.getStart() and ((Node) this).getStart(). Mark and Node are class types, so C# already converts them to object implicitly. The casts emit no extra IL and change no overload choice, because a return statement has only one target type. The comments stay. They still say callers must cast the value back to Mark or Node, and that remains true since the declared return type is unchanged.

The same cleanup probably belongs in the sibling node classes' constructor chains. There, casts such as (string) a or (Attributes) b on arguments that already have that type, and casts on null, can go. This is only safe where overload resolution stays unambiguous. Each `this`/`base` call needs a check that a bare null does not now match two candidate constructors. The downcasts from object to Mark or Node must stay. A test only needs to confirm that the project compiles and that the accessors return the same instances as before.